The property codes the client uses for the frame protocol are being renamed to the names the frame controller itself uses for them: VERSION, PRODUCTFAMILY, NAME, INTVALUE, STRVALUE, UNITS, RANGELOW, KEY_NAMES, ALARMDATA and so on. The property-to-binding map still refers to the old names, so it no longer matches the codes and the client stops building. The map should use the new names and bind every code to the same device, parameter, table and alarm binding as before. Without that, device info, parameter values, ranges, enums, tables and alarm data would not reach the UI.

This class fills two dictionaries, propToStr and strToProp. Codes whose binding key is unique go in both directions through Add: CUSTOMNAME, HYSTRIGGER, EVENTPRIORITY, ALARMACK, DISABLEALARM and MUTEOBJECT. The rest go only into propToStr, because some of them share a key. For those one-way entries the map still uses the old code names: DEVVER, DEVFAMILY, DEVID, DEVSERIALNO, DEVLICKEY, DEVOPTS, DEVFWARE, CCSPNAME, CCSPVALUE, UNSIGNEDPARAMVAL, VALUESPECIFIER, MINVAL, MAXVAL, NUMOFDECIMALS, ENUMENABLE, the TABLE* codes, MAXROWS and ALARMTIMESTAMP. Once the property enum takes its new names, these references no longer compile.

The fix is a name-for-name substitution that keeps each binding as it is. DEVVER becomes VERSION, DEVFAMILY becomes PRODUCTFAMILY, DEVID becomes PRODUCTID, DEVSERIALNO becomes SERIALNUM, DEVOPTS becomes OPTIONS and DEVFWARE becomes IFVERSION. IFVERSION still feeds Device.FirmwareVersion; the name is a little unclear, but the binding stays. CCSPNAME becomes NAME. On the range side, VALUESPECIFIER becomes UNITS, MINVAL and MAXVAL become RANGELOW and RANGEHIGH, and NUMOFDECIMALS becomes PRECISION. ENUMENABLE becomes ENUMENABLELIST. The table codes become KEY_NAMES, KEY_VALUES, MAX_TABLE_ENTRIES, CHILD_TABLE_IDS and PARENT_TABLE_ID. ALARMTIMESTAMP becomes ALARMDATA, which now reads the same as its binding, Alarm.Data. DEVSTATE, DEVICE_INFO, ENUMLABELS and ALARMACTIVE keep their names. I do not restructure the map or move any entry between the one-way and two-way groups. That would change which strings strToProp can resolve, and that is not the goal.

The one pairing to handle with care is the old CCSPVALUE / UNSIGNEDPARAMVAL pair. Both mapped to Parameter.Value, and the new pair, INTVALUE and STRVALUE, does the same. Because they share a key, they still have to stay one-way: a reverse Add would throw on the duplicate Parameter.Value key. The comment explaining this names the old pair, so I update it to name INTVALUE and STRVALUE. Otherwise it would point at codes that no longer exist.

Other code probably has to follow the same renames wherever it names these codes. There is a subtler point as well. The new alarm topology helper looks up its reply with properties.TryGetValue(PropType.ALARM_TOPOLOGY.ToString(), ...), which suggests property dictionaries are keyed by the enum's name string. If that holds in general, renaming a member also changes its string key. Any code that builds or reads those keys from literal strings, rather than through ToString, needs a look. The same goes for anything saved under the old names.

Other parts of this rework also switch the alarm query helper from RequestType.DiscoverResource to RequestType.Alarm, and add the new client and the topology helper. None of that touches this map directly. I leave it alone here, except that the map must not break construction, since the map is built before anything uses it.

A test should build the map and confirm it does not throw, which guards against a duplicate ever reaching a two-way Add. It should check that each renamed code resolves through propToStr to the same BindingDictionary entry its old name did, with INTVALUE and STRVALUE both giving Parameter.Value. It should also check that strToProp still holds only the two-way codes, so that Parameter.Value in particular does not resolve back to either value code.